The card and total-pill drawing code is hard to read and review because two important locals have opaque names. In the card-drawing routine, the "L"/"R" string that picks every per-side layout key, sprite and sample value is called `a`. In the total-pill routine, the status code returned alongside the label and number, which picks the dot sprite and the number colour, is called `outq`. I want these named for what they mean, with comments that mention them kept in step. Nothing drawn on screen may change.

In `DrawCard`, the first line sets a one-letter string `a` to "L" for card 0 and "R" otherwise. That string is then spliced into almost every lookup in the method. It builds layout rectangle names such as "card" + a + "_pillDot", "_pillText" and "_button". It is the key for `Lay.At` on the pill and on the button, and the key into the button's "outline" object. It forms the button id "btn" + a and the hover or pressed sprite name "cardbtn_" + a. It also picks the tick sprite "tick_btn_" + a and the approved sample value "tick_" + a + "_label_start_x". The name `a` says none of this. A reader has to go back to the top of a long method to learn that it is the side of the card. It sits next to `b`, which is a pressed-state pixel offset and is unrelated, so it is easy to misread.

The total-pill routine has the same problem with `outq`. `ShellLogic.TotalPill` fills it as an out parameter, in both the three-card branch and the two-card branch. It then drives two things. It chooses the dot sprite through `DotName("total", outq)`, and it decides that a non-numeric number is drawn in `Red` when it equals 1 and in `Grey` otherwise. The comment above the colour choice names `outq` directly, so the comment is just as opaque.

I'll rename `a` to `side` and `outq` to `totalDot`. `side` fits because every use is a left/right key. `totalDot` fits because the value's first job is choosing the total dot, and the per-card code already treats the same kind of state as a dot or pill state. I'll also update the comment so it says `totalDot` is 1. I considered turning the side into an enum or bool and mapping it to "L"/"R" at each use. The layout, atlas and sample keys are all plain string concatenations, though, so a string local is the simplest honest type. Changing it would add conversions without making anything clearer. I'm also leaving `ShellLogic.TotalPill`'s signature and the `DotName` helper alone. This is a local readability fix, not an API change.

The main risk in a rename like this is a name collision or a missed use, not logic. I need to confirm that nothing else in `DrawCard` is already called `side`, whether a parameter, local or field it could shadow. I also need to check that `totalDot` does not clash with `dotR` or `dotP` or anything else in the total-pill method. Every concatenation must still produce exactly the same key strings, such as "cardL_pillDot" and "cardbtn_R_hover_sel". A missed spot would either fail to compile, or, worse, bind to some other `a` in an enclosing scope if one exists. So I'll search the whole method body rather than trust the edits alone.

No other file needs to change. The locals are private to these two methods, and the out argument is positional, so the callee's parameter name doesn't matter. Behaviour is identical for both cards, for the focused and unfocused states, for hovered and pressed buttons, and for the three-card and two-card total paths.

For verification, the important thing to pin down is that rendering stays the same. A snapshot test should draw both cards in the focused, hovered and pressed states, plus a busy, unfocused card. It should also draw the total pill with a numeric number and with a non-numeric one where the status is 1 and where it is something else. The images should match pixel for pixel before and after. That would catch any side key that now resolves to a different rectangle or sprite, and any colour choice that shifted.